When the engine prepares for an update or stops and saving its state fails, it is already marked as quiescing. The command then errors, but the engine stays up with scanning effectively halted. A failed save should leave the engine running and scanning as before.

In the shutdown branch of the command handler, once the lease check passes, I set `Quiescing = true` right away. Only after that, for "prepare-update", do I restore `core.State.Paused` to `previouslyPaused` and call `core.Persist()`. If `Persist` throws, the exception leaves the handler with `shutdown` never set to true, so the engine keeps running. But `Quiescing` is already true, and anything that checks it probably treats the engine as winding down and stops scanning. The engine ends up half stopped.

The fix is to move the `Quiescing = true` assignment to after the save and directly before `shutdown = true`. A failure then leaves no quiescing state behind. I'm not wrapping the save in a try/catch to reset the flag. Ordering alone is enough and simpler. The lease check already throws before any state changes, so this keeps the same pattern. A test should make `Persist` fail on prepare-update and check that `Quiescing` stays false and the engine keeps scanning.